A figure can take a step onto a floor piece that is narrower or shallower than its 22 by 22 footprint, so part of its feet end up over nothing. It should refuse that step on both the x and z axes. Separately, the double push ("push2") reports its action as finished at the moment it hands over to "pushToDefault". Callers then take control before the figure has returned to its default pose, unlike the single push. Both behaviours should be fixed and covered by the existing room tests.

In Figure3D's push2 case, once animationNum reaches 2 the code calls setAction("pushToDefault"), updates the animation player, and returns true. That return value probably feeds IsActionEnd. As a result, the push2 chain counts as done exactly when pushToDefault starts. The comment in that case already says the chain should only move on after both passes. The fix is to return false there, which matches push: the action then ends only when pushToDefault itself finishes. I prefer this to adding a special check in callers, because the action chain should own the question of when it is over.

The footprint problem sits in the walk-rect check used by move. A step should only be accepted if the walkable floor covers the whole 22 by 22 footprint. My test builds two adjacent floor rects along each axis, each narrower or shallower than the footprint. It places the figure at (104, 0, 110) and (110, 0, 106), then checks that a one-unit move in x and in z is refused. Testing both axes matters, because a check that treats width and depth differently would pass one case and fail the other. I still need to confirm how the movement code combines the rects.

The test needs private state. It reads currentFigure3D from GameStage_Room and currentAction from Figure3D by reflection, so the file needs System.Reflection. For push2, I start "defaultToPush2" and call Update in a loop capped at 600 iterations until currentAction is "pushToDefault". Then I assert that the action is "pushToDefault" and that IsActionEnd is false.